The ordering test sends three packets — one byte, a 5 MB random picture, then two bytes — flushes the sender, and checks only that the last send succeeded. If the first or large send fails, the test can still pass. It should confirm every queued send completed successfully.

Right now the test fires sender.Send for the one-byte packet and the 5 MB picture and discards the returned Task<bool>. It keeps only the task for the final two-byte packet. After sender.Flush(), which the comment says waits until every queued packet has gone out, it asserts that last is completed and true. So a failure on the first two sends, such as the large picture being rejected or dropped, goes unnoticed by that assertion. The later checks on received may catch a missing packet, but they say nothing about what Send itself reported.

I will capture the first two tasks as first and second, and fold await first and await second into the existing assertion beside last. I keep the IsCompleted check on last so the test still pins down that Flush has drained the queue before returning. Awaiting the earlier tasks after that should not block if they finish in order, though that is a probable assumption about the sender. Nothing else in the test needs to change.